The credits script has a misspelled private method name, `StopCredtis`. Other scripts in the game also have unclear or misspelled identifiers. Fix these names so the code reads correctly and is easier to search and maintain. Gameplay and credits behaviour must stay exactly the same.

In Credits, the per-frame update moves the name and position meshes and then calls `StopCredtis`. That method sets `move` to false once the name mesh's x position is at or below the stop point, 0.7. After that the credits are recycled at -35 and the text is set while `namePosition` is below 4. The only problem is the misspelling. It makes the method hard to find by search and looks careless next to the correctly spelled `MoveCredits`, `NewCredits` and `SetCredits`.

The method is private, so renaming it to `StopCredits` only needs the declaration and its one call site in this class to change together. The call order (move, stop, recycle, set) and the 0.7 argument stay as they are. I'm doing similar renames elsewhere, such as `HeightDistanc`, `substract`, `k` and `rNum`, as pure naming fixes with no logic changes. There is nothing new to test beyond checking that the project compiles and that the credits still stop at 0.7 and recycle at -35 as before.